Several of the UI test classes each carry their own private copy of the same two helpers: one that raises a control's protected event handler the way a user action would, and one that waits for a modal window of a given type to appear and then acts on it. The copies have drifted slightly apart, and SystemStaffTests uses a different, disposable timer-object form of the modal helper. I want a single shared version used by all these tests. That way the behaviour stays identical everywhere, new tests don't copy it again, and a fix only needs to be made once.

Right now SystemStaffTests has a nested class, OnForm(Of T), that implements IDisposable. It starts a 100 ms timer in its constructor. On each tick it looks in Application.OpenForms for the first visible T, sets a done flag, and runs the action. The backup and restore tests create it in a Using block next to Dialogs and then click the menu item, so the dialog's ShowDialog loop picks up the tick. ReportSearchTests and ProductionSetupTests each have a private OnModal(Of T) that does the same job with a local timer, a handler attached with AddHandler, and a body action run inside the Using. StaffGridTests and ProductionSetupTests also each carry a Raise helper, written with slightly different reflection calls.

The issue isn't a failing test. It's that the same mechanism exists in three forms, with small differences between them. ReportSearchTests' OnModal closes the window itself, while the others leave closing to the caller. Both Raise copies use only NonPublic binding, and they differ only in how they write the type and argument arrays. I'll put Raise and OnModal in a shared UiHelpers module. OnModal will take the action and the body and stop the timer once it finds the window. Raise will bind both NonPublic and Public instance methods, so public overloads resolve as well.

I'm choosing the OnModal shape over OnForm because it scopes the timer to the body call. The OnForm object has to be paired with the trigger in a Using header, and its timer keeps firing until disposal, guarded only by the done flag. Stopping the timer does the same job without any extra state. The shared OnModal won't close the window. SystemStaffTests already closes frmBackup inside its action, and frmRestore closes itself as part of the restart flow. So ReportSearchTests has to move its w.Close() into its own action, and it switches to Raise for the double-click. Its key-up helper goes through ProductionTests.Enter, which probably already exists and needs a quick check.

There's one subtle point for backup and restore. The dialog is captured in a local and disposed after the menu click returns, because Mono's finalizer on an undisposed dialog touches its owner. That has to keep working with the body form: the assignment happens inside the action, and dialog.Dispose() runs after OnModal returns, still inside the Dialogs Using. That way the message-box texts are collected from both the modal form's actions and the click.

The tests themselves pin this down. Backup should still report "数据库备份完成", and restore should still see the confirmation followed by the completion message. If the backup action didn't fire, dialog would be Nothing and Dispose would throw. In the restore test, though, dialog still holds the backup form, so there a missed modal would only show up through the asserted texts.